The LandXML stakeout-results export does not compile against the domain model version we currently build with. It relies on technical-point and stakeout-cache members that exist only in another domain version. Related import and export files have the same problem. We need the project to build for this domain version again, while the existing logic stays intact and switchable for the other version. In this build, stakeout results are simply not exported. Stakeout results are exported unchanged whenever the other domain version is targeted.

Today the export method asks the DataContext for filtered TechnicalPoint entities with UseAsStakeoutResult set. If there are none, it returns early, so nothing is written at all. Otherwise, for each point, it indexes DataContext.Cache.TechnicalPointToStakeoutApplication and walks each application's results, filtered to IPointSurveyResult with SelectedForExport. It feeds those into the stakeout, refline-measure, refline-stakeout and RoadRunner road lists. Several of these members probably do not exist in the domain version we target, so the method fails to compile.

I'll guard the dependent statements with OTHER_DOMAIN_VERSION, the same way the other export and import files are being handled. I won't rewrite them against the current model, because that would lose the logic needed for the other version. The guards must travel together. When technicalPoints is not declared, the Count check and the outer foreach have to go with it. The inner guards around the cache lookup and the result loop sit inside the outer one, so they are redundant in both configurations but harmless. The four result lists stay unconditional, so the code after them still compiles.

There is one edge case. Without the symbol, the early return is gone, so the method always reaches the writing stage with empty lists. Each kind is written only when it has entries, so no arrays get set. I still need to check whether a results element is created anyway, since the old comment promised none in that case. A build without the symbol must compile and export no stakeout data. A build with the symbol must behave exactly as before, including the early return when no stakeout points exist.